The test bench can only write DfuSe files whose single target is alternate 0. That means no test can cover a file that has lost its alternate-0 image, which is the case behind an image-handle bug now being fixed. The test helper should be able to write a file with its one target set to a chosen alternate, while existing callers keep getting alternate 0.

The WriteDfu helper builds a prefix, one "Target" block and one element, then a suffix with CRC. The target prefix always writes a literal zero byte as the alternate setting. The file-loading code uses alternate 0 only. Today it also stores every image it reads successfully, so when no alternate 0 exists the stored image is a handle that has already been destroyed. To show the fixed behaviour (no image kept, Image staying 0), a test has to replace an opened file with one whose only target is alternate 1.

I am adding an optional trailing byte parameter, alternate, that defaults to 0, and writing it where the zero used to go. Every current caller stays unchanged. A separate helper would duplicate the prefix and CRC logic. The lengths do not depend on the alternate, so the size fields and name stay the same. The new test should check that starting an upgrade aborts with "Failed to start erase operation - file error" and that File.Image stays 0.